When a launcher self-update fails before the new launcher has actually been moved into place, the rollback still "restores" the launcher file. That can disturb a launcher that was never touched. On failure, the existing launcher should be left alone unless it was really replaced.

Today the catch block in the install step calls RestoreFile for the launcher, manifest and signature no matter where the failure happened. Several steps can fail before MoveWithRetry swaps the pending launcher over targetPath: the copy to launcherPending, clearing attributes, or the move itself after its 45-second retry window. In those cases the target still holds the working launcher. Restoring it from launcherBackup is at best redundant. At worst it probably overwrites a good file with an incomplete backup, or throws from inside the catch while the target is still locked, which would hide the real error.

I'll set a local flag right after MoveWithRetry succeeds and restore the launcher only when that flag is set. Manifest and signature restoration stays unconditional, and the pending-file cleanup is unchanged. A test should force a failure before the launcher move and assert the original target is byte-identical afterwards. A second test should fail on the manifest move after the launcher swap and check that the launcher is rolled back.